When a gold sale order query is built with the paging constructor, the finish-time range that the caller passes is silently dropped: both finish bounds end up as DateTime.MinValue. Filtering orders by when they were finished therefore does nothing. The constructor should respect the finish range it receives.

The checked paging constructor of GoldSaleOrderQuery accepts finishorderfrom and finishorderto as arguments. It then assigns DateTime.MinValue to this.finishorderfrom and this.finishorderto anyway, and its doc comment even admits this. Any caller that builds a query with a finish window gets one that is probably treated as "no finish filter." The cause is simply that the fields are hard-coded instead of taking the parameters. The fix is to assign the parameters to the fields and reword the summary to say that the constructor sets the finish time range.

findStarttime and findEndtime are also forced to MinValue, but they have no matching parameters, so I leave them alone. A caller that passes MinValue for either finish bound still gets the old behaviour for that bound. Whatever consumes these fields probably treats MinValue as "unset," and that is worth checking. A test should build the query with distinct finish dates and assert that both fields hold exactly those values, not swapped.